The example job tests are flaky. The cancel-receive scenario can latch onto a receivingProgressChange event left over from an earlier receive, so it cancels before the new receive has actually started. The test helper can also read the session's event list while events are still arriving. The tests should check the intended behaviour reliably.

Right now the Events helper in the test class enumerates s.Events with LINQ and takes no lock. PanelSession.WaitFor already locks on Events while scanning, which suggests events are appended from another thread. If an append happens mid-enumeration, the helper can throw or see an inconsistent list. The simplest fix is to take the same lock on s.Events around the query and materialise the result with ToList inside it. Result and the other callers then get a stable snapshot without any change of their own.

The other flake is in Jobs. WaitFor scans Events from the start, so after earlier receives a stale receivingProgressChange already satisfies the wait for the cancelled receive. I'll give WaitFor an optional from index that skips earlier events, and record s.Events.Count before the Call. Taking the count before the call means a progress event raised during the call is not missed. A test should pin down that cancelReceive is only issued after progress for the cancelled request, and that its receiveResultChange status is the cancelled outcome.